The hydraulic mesh computer no longer builds against the current mesh and vector library. Mesh faces and face points are now lists and a cell's faces are a counted collection. The face elevation option is now called `Average` and the US unit system `USCustomary`. The face-point velocity result is built differently, and the cross-product helper is called differently. The computer should compile and run against this API with no change in results: same face indexing, same elevation averaging, same unit weight for US customary units, and same per-face-point velocities.

The computer still uses the old shape of the library. It sizes each cell's run in the flat per-face arrays with `Faces.Length`. That happens when it builds `CellFaceStartIndex`, when it computes the total entry count from the last cell, and when it finds the largest face count across cells. The `Faces` and `FacePoints` convenience properties are typed as arrays even though `Mesh.Faces` and `Mesh.FacePoints` now give lists. The elevation switch tests `FaceElevationMethod.Avg`, and the gamma lookup tests `UnitSystem.ENGLISH`. Both members have been renamed. The face-point velocity routine wraps its array with `AsMemory()` before building `FacePointVels`. The per-cell cross products pass their points with `in`.

Most of this is mechanical, and I want it to stay mechanical. `Count` on the cell's faces means exactly what `Length` meant, so the start-index prefix sum keeps its meaning. Counts 3, 4, 3 should still give starts 0, 3, 7 and a total of 10. The zero-cell early return still has to guard `CellCount - 1`, and the max-faces loop still yields 0 when there are no cells. I'll retype the `Faces` and `FacePoints` properties to `List<Face>` and `List<FacePoint>` instead of copying into arrays with `ToArray()`. A copy would allocate on every access, and these properties are probably hit inside hot loops. `Cells` stays `Cell[]` because `Mesh.Cells` is still an array.

For the renamed enum members I change only the comparison. The branch bodies stay as they are: `0.5 * (cellWSEL_A + cellWSEL_B)` for the averaged elevation and 28.258361123740826 for US customary gamma. For `FacePointVels` I hand the array straight to the constructor on both return paths. That covers the early `shouldSkip` exit as well as the normal arc-averaging exit, so the two cannot drift apart. For `Vector.CrossProduct` I pass the three points plainly and keep the order `pp1, ppn, pp0`. Reordering them would flip the sign of every cell's cross product without any compile error.

Other call sites may still use the old names, such as `.Length` on `Faces` or `FacePoints`, `Avg`, `ENGLISH`, or `AsMemory()` feeding `FacePointVels`. Elsewhere in this class and in other partial files that still needs a search. Anything that indexed `Faces` as an array should work unchanged with a list. Pattern matches or spans over the old array types would not. The library also gained a zero vector, an invalid-value constant on `FaceValues`, and a reusable `PlanarRegression`. I'm leaving those alone here, since none of this work needs them.

Tests should pin the behaviour that is easy to break silently. The face start indices and total count should match hand-computed prefix sums for a small mesh with mixed face counts, and for an empty mesh. The largest face count should come out right. Face elevation with the `Average` method should equal the mean of the two cells' elevations. The unit weight for `USCustomary` should return the constant unchanged. Face-point velocities should match a stored baseline, including a skipped face point. The cross-product values per cell should keep their sign.